The ListItemCode enumeration currently mixes naming styles, with SCREAMING_CASE entries like MEASURED_DATA_COMMENT and OBSERVATION_COND next to terse ones like Comment, L or DC. Several names also duplicate the same concept. We want one consistent, descriptive naming scheme (DataComment, DataName, ColorObservationCondition, Lab_L and so on) used across the core code, so the codes are readable and unambiguous.

In this file, the comment initialisation builds a list item from ListItemCode.MEASURED_DATA_COMMENT and evaluates it through SkinEvaluator with GroupTrait.NoTrait. The special-case switch matches OBSERVATION_COND, MEASURED_DATA_NAME and SKIN_DATA_COMMENT. Two different codes, MEASURED_DATA_COMMENT and SKIN_DATA_COMMENT, both stand for the data comment. Under the new scheme they probably collapse into the single DataComment, so creation and the switch agree. OBSERVATION_COND becomes ColorObservationCondition and MEASURED_DATA_NAME becomes DataName. This is a pure rename, so the logic, the null check on the StringEvaluationResult and the NoTrait argument all stay as they are.

The sibling class with the same switch, plus the ITA category check and the list collections, need the same renames. I also have to confirm that no other switch uses both old comment codes as separate cases. If both now map to DataComment, that switch would have a duplicate case label and fail to compile. Entries such as C04_L_STAR and D_STAR keep their old names for now. A test should check that a newly created empty comment picks up the evaluated DataComment string, and that evaluating DataName, DataComment and ColorObservationCondition returns the expected strings.